The generated message classes in the PrireVio namespace wrap every numeric id in an `(int)` cast: the class id passed to `Cdef` and each field id compared in `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`. Every one of these literals is already an `int`, so the casts do nothing. They clutter the code and can make a reader think a conversion is happening. I want the casts gone across these classes. Every class id, field id, returned value and the behaviour of each accessor must stay exactly as it is.

In this class, `getClassDef` builds a `Cdef` for "DiskStorageGeneralInfo" with the id 2013524184, written as `(int)2013524184`. The field accessors switch on `fieldId % 10` and then compare `fieldId` against one full id per case, also through an `(int)` cast. The ids are 8326650 for freeSpace, 11394931 for dedupeSavingsPercent, 16061626 for capacity and 3247997 for sizeOnDisk. The same pattern appears in `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`. The `Fdef` constructors already pass these same ids without a cast, so the file is inconsistent with itself.

The reason for the cleanup is that a C# integer literal with no suffix has the first type that can hold it, starting with `int`. Every decimal id here is below `int.MaxValue`, including 2013524184. So `(int)` on these literals is an identity conversion. Analyzers typically flag this as a redundant cast, and it suggests to a reader that the value is being narrowed or reinterpreted when it is not. The sibling classes have the same pattern. RetentionStorageCopies, RetentionOption and CreateDiskStorage use it with both hex and decimal literals, including field-name-to-id lookups that `return (int)0x40af70` and similar. I want the whole set treated the same way.

One edge case needs care. A hex literal from 0x80000000 up to 0xFFFFFFFF would type as `uint`. There the cast is doing real work, and removing it would change the comparison type or fail to compile. So I check each literal before dropping its cast. 0x78819ad0 and 0x789abd13 both start below 0x80 in the top byte, so they are `int`. The decimal class ids 2013524184 and 2015150946 also fit. Every field id is far smaller. Any id in the remaining files that does not fit must keep an explicit `unchecked((int)...)` or stay as it is.

I am choosing to strip the casts in place rather than introduce named constants per field. Named constants might read better, but they would add new members to every message class and spread a structural change through generated-style code that other tooling probably expects in a fixed shape. Removing the casts keeps each method's layout, each `% 10` bucket and each comparison identical. The only change is at the token level. The code generator or template that produces these classes, if there is one, probably needs the same edit so the casts do not come back. That still needs a look.

The behaviour stays the same throughout. `getFieldValue` still writes the field value, even when the field is unset, and returns the matching `...FieldSpecified` flag. `setFieldValue` still assigns through the properties and raises those flags. `getFieldDef` still returns the same `Fdef` names, types and ids. `getFieldAttribute` still returns the same XML attribute objects. Unknown ids still fall through the switch as before.

A test should pin down that `getClassDef` still reports 2013524184 for DiskStorageGeneralInfo. It should also check that, for each of the four field ids, `getFieldDef(id)` returns an `Fdef` carrying that same id. Setting a value through `setFieldValue` and reading it back through `getFieldValue` should give the same value and a true flag. A round trip through the sibling classes' field-name lookup and `getFieldDef` guards the hex-literal classes the same way. In the end, a clean build with no new warnings is the main signal that no literal changed type.